The older flow-line manager in Application.Initialize.Services mishandles the release signal. When the first write of the release value fails, every later retry also counts as failed even if its write and read-back succeed, so a module is not released. After the manager's tasks are cancelled, a release that finds the PLC offline waits forever instead of giving up and failing. Separately, the device protocol lookup can lose a match it already found when a later assembly also has device-type classes. Releases should recover from a single failed write, end promptly once shutdown is underway, and resolve the device type reliably.

In the release path, each retry writes 1 to FLFeedbackAddr and then reads the value back. The success flag is combined with `result &= write.IsSuccess`, so one failed write leaves it false for good, and later attempts can never succeed. The retry loop is therefore useless for exactly the case it exists for. I want each attempt to start from its own write result, so I'll assign with `result = write.IsSuccess`. The read-back failure and mismatch branches already set the flag to false explicitly, so a plain assignment keeps their meaning within an attempt.

AssertPlcConnection loops while `_commService.IsConnected` is false. It waits in rounds of ten 300 ms checks plus a 300 ms pause and has no time limit. Cancellation throws inside the try, and the exception is swallowed, so after CancelTask the loop never leaves. Reconnecting is the polling loop's job, and that loop has stopped by then, so a release arriving after close hangs. I could rethrow OperationCanceledException from the catch, but that would push an exception into the release handler. Adding `!_tokenSource.IsCancellationRequested` to the while condition is cleaner, and the code after the loop then reports the connection state as it already does, so the caller sees a failure. I should still check that this path publishes the "0" release sign and the end-work step.

The device-type lookup assigns `type` in every assembly that has DeviceType-marked classes. A later assembly with no matching class resets a good match to null. Using `??=` keeps the first match.

The test should use a Modbus peer that rejects the first write and then checks that the register reads 1, the sign reads "1", and one end step occurred. Then it should drop the connection on write after CancelTask and assert that the release finishes within a bound, with sign "0" and a second end step.